The chip styles in the Material resource dictionaries build their control templates by constructing a ControlTemplate directly from a resource owner and a builder method. That construction no longer lines up with the template API the rest of the project now uses. The template builder delegate and the materialization settings type live under Uno.UI, not Microsoft.UI.Xaml. Every chip style needs to keep producing a working Template setter. Each chip should still get its own visual tree, and the owner the getter receives should still reach the builder. Otherwise the chip styles break and chips lose their Material look.

Right now each chip style getter in this file adds a Setter for Control.TemplateProperty whose Value is `new global::Microsoft.UI.Xaml.Controls.ControlTemplate(__ResourceOwner_1, Build_...)`. It passes the owner the getter received along with a builder method such as Build_ResDicΞ61_StyΞ3_Set_ValΞ0_ConTem or Build_ResDicΞ66_StyΞ0_Set_ValΞ0_ConTem. The template keeps both, and the builder runs when the template is applied, so every chip materializes a fresh tree rather than sharing one. That behaviour is what I have to preserve.

The problem is the construction path, not the behaviour. The builder methods in the project are moving to take a `global::Uno.UI.TemplateMaterializationSettings`. The companion dictionary currently casts its builders to `global::Microsoft.UI.Xaml.NewFrameworkTemplateBuilder`, and that cast is moving to `global::Uno.UI.FrameworkTemplateBuilder`. Once that happens, probably no ControlTemplate constructor overload that takes an owner and that delegate type can be relied on. So I'm routing every template through `global::Uno.UI.Helpers.MarkupHelper.CreateControlTemplate(owner, builder)`, which accepts the Uno.UI builder shape and returns the ControlTemplate the setter needs.

I could instead leave the `new ControlTemplate(...)` calls and only retarget the casts. But that would tie these styles to a specific constructor overload, and I'd have to keep that overload in step with the delegate's namespace. The helper gives one entry point that all the resource files can share, and the companion files go the same way. That keeps the six getters here, plus the ones elsewhere (Get_58, Get_59, Get_62, Get_63, Get_65, Get_66, Get_67), uniform. The rest of each Style stays as it is: TargetType, the other setters, the XamlApply call and the BasedOn lookups such as BaseMaterialOutlinedChipStyle and BaseMaterialFilledChipStyle.

Several edge cases need watching. The owner argument must pass through unchanged, because builders may use it when building the chip's tree. In this file the builder is a bare method group, so its conversion to the helper's delegate parameter depends on the builder signature matching exactly. In another file the cast to `Uno.UI.FrameworkTemplateBuilder` is explicit, and that has to agree with the same helper parameter. If any Build_ method still takes the Microsoft.UI.Xaml settings type, it will fail to bind. The order where a style's own setters come first and BasedOn is applied last stays the same, so a style's template still overrides its base's.

Other work follows from this. Every Build_ method has to take `global::Uno.UI.TemplateMaterializationSettings`, including the items-panel builders like Build_ResDicΞ24_StyΞ3_Set_ValΞ0_ItePanTem. That file also drops its `using Uno.Extensions.Markup;` and `using Uno.UI.Xaml.Style;` lines, and I still need to confirm nothing else there depends on those namespaces. There are more resource files that construct templates the same way, and they need the same treatment so no `new ControlTemplate(owner, builder)` call is left behind.

A test should pin down the behaviour, not the call shape. For each chip style, applying it to a Chip should produce a non-null Template, and that template should use the intended builder, so the outlined and filled variants render differently. Two chips with the same style must end up with distinct visual-tree instances. The builder should receive the same owner object the getter was given. A plain build of the project also matters, because a mismatch between builder signatures and the delegate type shows up as a compile error.